The converter code does not build against the updated Base.Framework reporting API. The informational log level these calls use is now named `ReportLogType.Information`, and the old spelling no longer exists. The process house and category recognition logging needs to compile again and keep writing the same informational entries to the report.

In this file, the category-diagram recognition loop and the block that fires when `importProcessHouse` is found both log through `options?.ReportLog?.Log` with `ReportLogType.Info`. Once the framework's enum member is renamed to `Information`, those references fail to compile. The fix is just to use the new name. The group constant, the formatted `MESSAGE__PROCESS_HOUSE_DIAGRAM_FOUND` text and the `ReportLogMessageProperty` entries stay exactly as they are, so the report content does not change.

I could add a local alias or keep an obsolete `Info` member in the framework. Neither makes sense when every converter is switching to the new name together. The same rename runs through the other converters in this namespace: the user attribute, shape, combined-value, consolidation and mounting code. There is also a `REPORT` level in the user converter that becomes `Information`, and an `ItemKind.Connection` that becomes `CXN`. Any remaining old references elsewhere still need a search. A test should check that these entries still come out at the informational level with unchanged groups and properties.